The public research-performance accessors on Player are misspelled "Resarch" (GetResarchPerformanceCombo, ChangeNextResarchPerformanceGetItem, and so on). This makes them hard to find and easy to mistype. They should be spelled "Research" everywhere they are called, and behaviour should not change.

Player exposes six accessors for research-performance progress: a getter and a ChangeNext incrementer for each of combo, get-item and level-up. The incrementer adds one and calls saving(). Every one of these names carries the "Resarch" typo. LaboratoryMain calls them when checking combo steps, item pickups and level-up counts, and the laboratory test reads the combo and get-item values back after saving. I am renaming the public methods only. The private backing fields such as _resarchPerformanceCombo keep their spelling for now. That keeps the change narrow and leaves alone anything that might depend on the field names. Whether serialization depends on those names probably still needs a look.

Every caller has to move in the same step, or the build breaks. That means the seven call sites in LaboratoryMain and the assertion in the laboratory test that reads combo and get-item. While in Player, I am also renaming the misleading local iSimulation in IsPlayerLose and IsPlayerWin to iTotalHP. The logic there is unchanged.

The existing test should keep asserting (2, 1) for combo and get-item under the new names. That confirms nothing changed in behaviour.